The serial and socket helpers misbehave in three ways. SimplePortHelper shares its reply signal across every instance, so data arriving on one port can release a SendData waiting on a different port, and the caller gets a wrong or missing reply. ResponseStr throws when no reply has arrived instead of reporting no reply. A send error with no error handler attached throws a NullReferenceException. Separately, disposing a LineSocketLink whose device never sends anything hangs indefinitely. Each helper should wait only for its own port's reply, and none of these cases should throw or hang.

Today `resetEvent` in SimplePortHelper is a static ManualResetEvent. The receive handler sets it and SendData waits on it, so with two helpers open, a byte arriving on the second port wakes a sender blocked on the first. That sender then returns without its own answer. `ResponseStr` passes `responseBytes` straight to `ReadFromByte`, so it throws when nothing has been received. The catch in SendData calls `ErrorEvent(...)` with no null check. I am making the event a per-instance field. The lock is still meant to stay static and shared, and its comment needs rewording to say so. `ResponseStr` will return null when `responseBytes` is null, and the error callback becomes `ErrorEvent?.Invoke`. A null reply is more honest to callers than an exception. Callers that relied on catching that exception still need a look.

In LineSocketLink's Dispose, a pending receive is finished with `_socketClient.EndReceive(ar_)` before `Disconnect()`. If the device is silent, that receive never completes, so Dispose blocks forever. Simply dropping the wait would leave the receive callback running against a torn-down object. Instead I will call Disconnect first, which should end the pending receive so its own callback can complete it. After that I wait on `ar_.AsyncWaitHandle` rather than calling EndReceive a second time, because calling it twice on the same result is wrong. That the callback actually does complete the receive is an inference I still need to confirm in the callback code.

For the serial test, I will pull the reflection step that clears DtrEnable and RtsEnable into a local function, so I can open a second helper on another pseudo-terminal pair. The peer of the first port answers "OFF" with an empty string, meaning no reply comes back. While a send of "OFF" is blocked, I write "HELLO" into the other helper's port. The first helper's `ResponseStr` must then be null. With a static event, the HELLO would have released the wrong sender. After closing, a send with no handler attached must not throw.

For the socket test, I connect a fresh LineSocketLink to a listener that never writes. Its Dispose, run on a task, must finish within 2000 ms.